When the Docebo API returns an HTTP error whose body can't be turned into an error object (for example an empty or non-JSON body), the wrapper crashes with a null reference. It should still produce an exception that carries the HTTP status, so callers can handle the failure.

On a ProtocolError, both handlers read the status code from the HttpWebResponse. They then build the error object with DoceboException.FromStream or DoceboExceptionSimple.FromStream and assign httpStatus on the result. FromStream probably returns null when the body deserializes to nothing, which happens with an empty body or one that is not JSON. In that case setting httpStatus throws a NullReferenceException, and the status code, the one useful fact we have, is lost.

The smallest fix is to fall back to a freshly constructed DoceboException or DoceboExceptionSimple when FromStream returns null, and then set httpStatus as before. That keeps the existing order, where the status is assigned after deserializing so a value from the body can't overwrite it. I am not touching FromStream itself, because other callers may rely on it returning null, and that still needs checking. Both classes need a parameterless constructor for this to compile. A test should send an error response with an empty body through each path and assert that no exception escapes and that httpStatus matches the response status.